The game test fixture launches one NCGame with "-skiplogos" and keeps it for every test in the "game" collection. Because of that, no test can check how the game behaves under other launch parameters, such as a "-goto" shortcut that should open a given screen (for example the ninja skills screen) directly. We want tests to be able to start the game again with any command-line arguments they choose, get back the fresh game after its first screen is showing, and still be able to drive it with a virtual gamepad as the existing menu and screen tests do.

Right now GameFixture holds a readonly NCGame. Its constructor sets the save directory, initializes LaunchParameters with "-skiplogos", creates the game, and runs one frame. The virtual pad is a lazy static singleton, VirtualPad.One(fixture). It opens an SDL virtual joystick against fixture.Game and pumps the platform's SdlRunLoop so MonoGame sees the pad. The static _one points at one game instance. If a test swaps in a new game, that cached pad still has its pump delegate bound to the old, disposed game's platform. So the pad has to belong to whichever game is current, not to the process.

My plan is a Restart(params string[] args) method on the fixture. It disposes the current game if there is one, since SDL is shared and only one game can exist at a time. Then it re-initializes LaunchParameters with the new arguments, creates a new NCGame, and runs a frame. After that it builds a fresh VirtualPad for that game and runs a second frame, so the first screen is actually showing when the caller gets the game back. The constructor just calls Restart("-skiplogos"). Game becomes a property with a private setter, and Pad becomes a fixture field. The VirtualPad constructor turns internal, and the static One() method and the _one field go away.

Existing tests that call VirtualPad.One(_fixture) have to switch to _fixture.Pad. Dispose still disposes only Game. Whether the old virtual joystick needs detaching when a game is replaced is something I still need to look at; I'm leaving that as it is for now. Tests in the collection share the fixture, so a test that calls Restart leaves the restarted game behind for the tests that run after it. A new test should call Restart("-goto", "ninjaskills") and assert that exactly one NinjaSkillsScreen is among the game's components.